Several places in the JTX UI code cast values to types they already have: a job taken from the job list, the application object passed to toolbar buttons and groups, and similar spots in the toolbar and area-of-interest code. These casts hide the real types and add warning noise that buries useful diagnostics. Remove the redundant casts without changing any runtime behaviour.

In this file, the first entry of `jobs` is cast to `IJTXJob` before its `ID` is read. Every `Attach` call on a toolbar group or button wraps `m_ipApplication` in an `(object)` cast, including the call on the button stored in `item.Tag`. If `jobs` is a typed collection of `IJTXJob`, the first cast adds nothing. If `Attach` takes a single object parameter, the upcast happens implicitly and these casts add nothing either. I plan to drop them here and in the related spots: the toolbar command's button array, the DLL toolbar loader, the assign-job notification, and the AOI panel's icon, extent and command attach. In the loader, a comment about needing both interfaces only explains the cast I am removing, so it goes with it. That cleanup assumes `IJTXToolbarGroup` exposes `Attach` itself, probably through the item interface, which I still need to confirm.

There are two risks. First, if `jobs` turns out to be an untyped collection, dropping the cast simply stops the build, so the compiler catches that case. Second, and quieter, is overload resolution. If any `Attach` has more than one overload, removing `(object)` could pick a different one, so I need to check each signature. The application field is a reference type, so no boxing changes. Verification is a clean build with fewer cast warnings, plus a check that selecting a job still sets `m_iJobID` and that toolbar items still attach to the application.